The game code does not build cleanly. MobileGameStarter and several network, quest, rank and shutdown packet files import namespaces that are unused or no longer exist, and some imports use the wrong casing of "DuelingBlades"/"Duelingblades". The code should compile without these errors so the network layer can be built and tested on its own.

MobileGameStarter currently imports CalvoTra.UnityCommons.Network.Handle, Popup_Window.RankingReward, StoreTab, StartupPage.TaskFactory and DuelingBlades.Network.Task. Nothing in the class appears to use them, and some probably no longer exist. It also imports CalvoTra.Duelingblades.Misc with a lowercase "b". C# namespaces are case-sensitive, so that line points to a different namespace than CalvoTra.DuelingBlades.Misc, and that namespace probably does not exist.

The codebase really does mix both casings. CalvoTra.Duelingblades.Network is a real namespace, and so are the BattleLobby.SM and Quest.SM ones. Renaming everything to one casing would touch far more files, so I fix each import to match its actual declaration instead. I keep Duelingblades.Network and correct Misc. Once corrected, the Misc import repeats the one on the line directly above, so that duplicate still needs a look.

The same cleanup applies to the sibling packet files, where casing is fixed both ways. Before removing each import I check that no type in the file relies on it. The real check is a full build of the game plus the test project, which compiles these network files outside the game.